The fusion direction needs to show the character materials the player has picked on the Composition material select screen as icons. Right now nothing outside that screen can get at just the picked characters, and nothing exposes the icon asset needed to draw them. Both are wanted so the direction can display the chosen characters.

CompositionMaterialSelect keeps everything the player picks in `selected`, which is cleared in Show. Materials can be characters, skill books or items, so the collection is mixed. The fusion direction only cares about characters and wants them as CharacterIcon.Data so it can draw icons. I'll add a public accessor that filters `selected` with OfType<CharacterIcon.Data>() and returns a fresh list. A new list is better than exposing `selected` itself, because a caller can't then mutate the screen's state, and the filtering is done here rather than in every caller. This needs System.Linq. The name GetMultiSelected2 is unclear, so I'll say in a comment what it returns.

To draw the icons the direction also needs the CharacterIconAsset. Composition already holds it in `loaders.iconAsset`, so I'll expose it through a small getter on Composition. Edge cases: if nothing is selected, or only skill books and items are, the result is an empty list and callers should handle that. A test should check that a mixed selection gives back only the characters, in selection order, and that changing the returned list leaves `selected` untouched.